When child serials are looked up by their parent serial IDs for a vehicle, the lookup also returns children whose records are already issued or closed, or that belong to delivery orders for other vehicles or that are inactive, issued, closed or cancelled. It should return only children still open for this request's vehicle, so those stale or unrelated serials stop showing up.

Right now the child-serial query joins pserial to a_item_serial and keeps rows where iserial.ParentSerialId is in @SerialId and both iserial and pserial are active. Nothing checks whether the pserial row is issued or closed. Nothing ties the row to the vehicle on the request either. So any active child of the scanned parents comes back, even if it is already handled or belongs to another vehicle's delivery. I add NOT pserial.IsIssued AND NOT pserial.IsClosed. I also add an EXISTS subquery. It goes from dserial.DeliveryOrderDetailId through a_delivery_order_detail and a_delivery_order to a_delivery_order_vehicle, and requires dvmap.VehicleId = @VehicleId and an order that is active and not issued, closed or cancelled. dserial is probably joined earlier in the same query, and I need to confirm that. I use EXISTS rather than more joins so that several vehicle mappings cannot duplicate child rows.

The anonymous parameter object also needs VehicleId = requestBody.VehicleId. I should check what happens when VehicleId is null or zero, because then nothing will match. The existing handling of an empty child list stays as it is. Tests should cover four cases: children on another vehicle's order are excluded, children on a cancelled or issued order are excluded, issued or closed pserial rows are excluded, and valid children are each returned exactly once.